Co-op enemies are not shared properly between players yet. The host runs the real enemies, but they should chase whichever player is closest, not only the host. Each client should regularly get the position, facing and health of the enemies near their own character, and learn which of those enemies are after them. Enemy sync needs to run every frame during a Steam co-op run. Solo test mode must leave the game's own enemies alone. Leaving a lobby, starting a new run or stage, or a change of host should start enemy state over.

Some of the enemy sync machinery is already in place. BlockLocalSpawns keeps a non-host lobby member from spawning its own enemies. LateTick overrides the game's motion on clients after every Update. The host's state timer loops over CoopManager.Remotes and calls SendStatesTo for each ready peer, passing that peer's CurrentPosition and kinematic Body. What is missing is a per-frame entry point that decides whether sync runs at all, a step that points each enemy at a player, and the code that writes the states packet.

I'm adding Tick(transport, player) as that entry point. It treats only a SteamTransport as co-op; otherwise _net stays null, so solo test mode doesn't touch the enemies. When the transport object changes, the old session's state is useless, so I call Reset and store the new one. Inside a session, three things make a stage's state stale: a new EnemyManager instance (new run scene), a different StageByte, or a flip in IsHost. For those I call ResetStage rather than Reset so _helloStage survives and peers who already said hello for this stage still get caught up. With no player or no manager there's nothing to share, so Tick returns before dispatching to HostTick or ClientTick. That call is wrapped so one exception logs once through LogOnce instead of flooding every frame.

For targeting, Retarget looks at every live enemy in _known. It starts from the local player's rigidbody and switches to a remote's Body whenever that remote's CurrentPosition is nearer by squared distance. Dead or dying enemies and remotes without a Body are skipped. It writes e.target only when the choice changes, to avoid churn. Reusing the remote's kinematic Body as the target means the game's own chase logic works unchanged. HostTick needs to call Retarget; I need to check where it fits in the host loop.

SendStatesTo keeps enemies within NearRange of the peer's position, sorts them nearest first and caps them at MaxPerPeer, so the far ones are what get dropped. It writes them in chunks of PerPacket. Each chunk has a type byte, the stage byte and a count byte, then per enemy a u32 id, three floats of position, a yaw byte, hp as a float and a targets-you byte. That is 22 bytes an enemy; the 48 in the comment add up to 1059 bytes and fit one 1400-byte packet, so PerPacket is probably 48. The targets-you flag compares e.target with the peer's Body, which is why Retarget must run first. Yaw maps 360° onto 255 and is masked with 0xFF, so a slightly negative angle wraps instead of overflowing the cast. Sends are unreliable because the next state replaces a lost one. Sending every enemy reliably from the host's position would starve distant clients and waste bandwidth.

OnStates must read exactly this order, so the two sides have to change together. The count byte limits a packet to 255 enemies. PerPacket has to stay at or below that, and under the packet size.

Tests should round-trip a states packet through OnStates: ids, positions, yaw near 0 and 360, hp and the target flag. They should also check that cutting by MaxPerPeer keeps the nearest enemies and that chunk boundaries carry the right counts. Retarget should pick the nearer of local and remote bodies. A change of transport, stage, manager or host role should reset, and a non-Steam transport should leave enemies untouched.